In the scene-building code, the helper that creates a button and registers its click handler is named `Press`. That reads like "simulate a click", not "build a button". Next to its sibling helpers (`Label`, `Panel`, `Anim`, `Add`) it misleads anyone wiring up UI or writing tests that drive clicks through the registered handlers. The helper should be renamed so its name says that it creates and registers a button. Every call site should use the new name. Behaviour must stay exactly the same: the same buttons, names, parents, handlers and active flags.

Right now `Press (string name, Transform parent, Action<int> press, bool active = true)` calls `Add<Button>` with the name, parent and active flag. It stores the button together with its `Action<int>` callback in the `buttons` dictionary under that name, and it returns the `Button`. Many call sites use it. Some ignore the result, like "stars", "restore" and "settings-close". Others take the return value: `noAds` reads `.gameObject` and then renames the object to "remove_ads", `skinsButton` gets an `Image` attached, and `starsGame.buttonGift` is assigned directly.

The trouble is only the name. The method builds something, but its name sounds like an action done to a button that already exists. That is confusing in a class whose other helpers are named after what they produce. The confusion grows once tests want to trigger clicks, because "press" is exactly the word a test author would want for firing a handler. Keeping the builder under that name makes the test-facing vocabulary ambiguous.

I'll rename it to `AddButton`. That matches the existing generic `Add<T>` it wraps, and it says both that a button is created and that it is registered. I thought about keeping `Press` as an alias or wrapper, but two names for one thing is worse than a clean rename. The method looks private, since it has no access modifier, so no outside caller should break. Still, I'll search the project for any other reference to `Press` on this class before I trust the compiler alone. The signature, the default `active = true` and the body all stay the same. Only the identifier changes.

Each call site keeps its exact arguments and lambda. That includes the multi-statement gift handler, which plays a rewarded ad and then resets the timer. It also includes the "skin" handler, which forwards the `int` argument to `panelSkins.SelectSkins (n)`. The callers that chain on the result (`.gameObject`, `AddComponent<Image>`, the `buttonGift` assignment) still get the same `Button` back. The parent transforms also stay as they are: `canvas`, `settings.panel.transform`, `goContinue.transform`, `score.goRetry.transform`, `score.popUpSkin.transform`, `skinsPanel.transform`, `mission`, and `calendar.calendarGO.transform`.

Other files change along with this. In the test base class `Play`, the setup currently does `game = Restart ();`. That will become a bare `Restart ();`, so `Restart` probably assigns the game itself now. I still need to check that its signature and every caller agree, and that nothing reads `game` before it is set. Any test helpers that used to reach into the scene by the old name also need updating.

For tests, I want to pin down that every registered name still resolves through `buttons` to the right handler. For example, invoking "settings" should show the settings panel, "settings-close" should hide it, "retry" should reset the score, and "skin" should pass its index through. I also want to confirm that the "no-ads" object still ends up named "remove_ads" and that the skins button still carries the notification image. After the rename, a full build plus the existing play-through tests should pass unchanged.